The subnet helper code in the Sub.Net namespace keeps redundant local copies of its parameters. In the subnet-mask builder, the mask is copied into a holder variable that is then used only in the prefix-length comparisons. In netaddress, the address is copied into a temp variable before every division. These aliases add noise and make readers wonder whether the copies are ever changed. Please remove them so the parameters are used directly, with behaviour left exactly as it is.

In the method that builds the subnet mask strings, `sm` is set from `mask` and read only in the three range checks: greater than 23, between 16 and 23, and below 16. From the lines here, neither `sm` nor `mask` seems to be assigned between the copy and those checks. The only things that change are `octet` and the local `markval`, taken from `this.maskval(mask)`. In `netaddress`, `temp` is set from `add` and used only as the dividend in the `markval` branches 1 to 7. `add` is never reassigned there, so `temp` always equals it.

Since both parameters are ints passed by value and stay unchanged, reading them directly gives the same results. So I will delete the aliases and swap each use for the parameter. I will also look over the lines between the copy and the checks in the mask method to make sure nothing writes to `mask`. I could instead give the copies clearer names, but that keeps the indirection that makes the code harder to read. The rounding that divides and then multiplies by 128, 64, …, 2 stays as it is. Replacing it with bitwise masking is a separate change.

No callers need to change, because no signatures change. A test should pin the existing outputs. For the mask string `aipsm`, it should cover a prefix of 24 or more, a prefix from 16 to 23, and a prefix below 16, plus the boundaries 15/16 and 23/24. For `netaddress`, it should cover each `markval` branch, for example that an address of 200 with the /25 branch gives 128.